In the print-profile designer, two edits go wrong. Resizing an item by dragging a handle is only saved if the mouse later leaves the item, and the drag usually ends outside it. Selecting an item and then starting a new profile lets the next key press save that item into the new profile. Both should behave correctly, with tests that prove it.

The resize test currently fakes the save by raising MouseLeave on the frame after the handle drag. That hides the real bug: the drag ends outside the item, so nothing saves the new size when the button is released. Once the pick box reports the release of a handle and the form saves on it, as a mouse leave would, the test should end the drag with "MouseUp" on the handle and drop the artificial MouseLeave. The Mouse helper probably takes several event names, but I still need to check that it does. The assertion on the row stays at "Box 2 200,300 70/80".

For the second bug, starting a new profile clears the canvas controls but probably keeps the current object and the label selection. A key release then saves the stale item under the new profile's ID. The form should drop that selection when it clears the canvas. A new test creates a field in the existing profile, opens the designer, clicks the field, presses TSBNewProfile, then presses A. It asserts that the field's PPD_ProfileID still equals the original id.